The EditJobViewModel partial class does not agree on its own method names. The asset-card loader calls methods like LoadAssetLocationsOntoMap and FindParentAssetForSelectedAsset, but the other partials define them under older names. The loader itself is named and documented as if it loads a whole saved job. It also takes many job-level arguments it has no use for. Names and signatures should line up so the view model builds and each method says what it does.

The loader is called LoadJob, and its summary says it loads a saved job into the editor. In fact it sets up the asset card: council, asset, carriageway, points and chainages, then the spatial type, chainage ranges, map markers and parent asset. Its signature still carries jobId, inspectionType, urgency, workMethodId, fault code and vehicle ids, and contractId. It also takes assetUniqueId as a Guid? and bothDirections as a bool?. I am renaming it LoadAssetCardFromValues. I am cutting its parameters to what the card needs: filterCouncilId first, then assetUniqueId as a string and assetId. The road, carriageway, point and chainage values become optional, with bothDirections defaulting to false. Every caller of the old LoadJob probably passes the job-level values positionally, so each call site still needs a look to reorder or drop arguments. Where a Guid is passed, it has to become a string. I am leaving the Job.FilterCouncilID versus filterCouncilId wording in the summary as is.

This body calls LoadAssetLocationsOntoMap(clearMap: true). In the map partial that method is currently PopulateAssetMarkerOnMap, and its parameter is resetBounds, not clearMap. So once that method is renamed, a named clearMap argument will not compile. Passing true positionally keeps the current meaning. The same alignment applies to FindParentAssetForSelectedAsset and the other renamed partials. A test should check that the class builds and that loading the card from stored values still fills in the asset and chainages. It should also check that the map bounds are reset.